The deserialization code for the FlexRay data model casts each parameter field to `Parameter` every time it restores a stored value or a stored Configurable ("RW") flag. These casts make the restore blocks noisy and tie them to one concrete class. They also hide what type each field actually holds, so a wrong value type shows up only at run time, not at compile time. I want the restore code to set `Value` and `Configurable` straight through each field, with exactly the same behaviour as today when loading saved configurations. The small duplicated assignment in the parameter constructor should go as well.

Today, in this class's deserialization, each restore block looks up a key in `m_DeserializedParametes`. If the key is present and not null, it converts the stored object and assigns it through `((Parameter)field).Value` or `((Parameter)field).Configurable`. Keys ending in "RW" carry only the Configurable flag and are read separately from the value key, so either one can be missing. The conversions are fixed: `Convert.ToBoolean` or `Convert.ToInt32` with `iFormatProvider`, and a direct cast to `EFlexRayKeySlotType` for the key frame type. Some fields are already handled by `DeserializeBooleanWithAccessInfo`, which takes the field by ref and does not cast at the call site.

The casts are not needed if the declared types of `m_FlexRayKeyFrameType`, `m_FillBit`, the TX/RX CRC fields and `m_MaxNumberOfSLRawDataBytes` already expose settable `Value` and `Configurable`. They probably do, because the same pattern is being cleaned up in several sibling data-model files. Dropping the cast also lets the compiler check the assigned type when `Value` is strongly typed. For example, an `Int32` going into `m_TXCRCAlgorithmId` would then be checked at build time and not only at run time.

The obvious alternative is to push every block through a helper like `DeserializeBooleanWithAccessInfo`. That would change more code, and it only fits the boolean pairs, not the enum or `Int32` fields. Removing the cast keeps each block's logic, key names, null checks and conversions exactly as they are. The diff stays mechanical and easy to review, and the sibling files get the same treatment so the pattern is consistent everywhere.

The edge case I must rule out is member hiding. If a field's declared type redeclares `Value` or `Configurable` with `new` and does not override them, then today the cast sends the call to the `Parameter` member. Without the cast it would go to the derived one, which could apply different validation (min/max, for instance) or skip notifications. I need to check each field's declared type and confirm that these properties either come from `Parameter` or override it. I also need to confirm that `Value` accepts the same argument types: if it is generic, the enum cast and the `Convert` results must match the field's type parameter exactly. The null-default fields (the nullable disable flags in a sibling file) must still keep their default when no value is stored. That stays true because the `val != null` guard is unchanged.

Alongside this, the same cast removal applies wherever this pattern appears in the sibling deserializers: short name, offset, base cycle, cycle repetition, WCET, and the payload-length and disable flags. The duplicate `m_Value = value;` at the end of the parameter constructor goes too, since `m_Value` is already set from `value` earlier in the same constructor. Removing it changes nothing at run time. I should also check other places in the project for leftover `(Parameter)` casts, so the cleanup does not stop halfway.

Tests should do a round trip of a saved configuration and check that every restored `Value` and `Configurable` matches the saved one. They should check that a missing or null "RW" key leaves the Configurable default in place, and likewise for a value key. They should also confirm that `m_FlexRayKeyFrameType` comes back with the correct `EFlexRayKeySlotType`. A build-level check is worthwhile too: assigning a value of the wrong type to a strongly typed parameter should now fail to compile.